The amulet tests still assume the neck amulet's protective band sits at Alice's legs (0..1 above the feet), so they aim Bob's knife low to hit it. A neck amulet should guard neck height, 1.2..1.7 above the feet. The tests need to reflect that, so they keep checking that the amulet protects blows inside its band, ignores blows outside it, and gives nothing under chain body armour.

Right now the first amulet test sets Bob's yaw to π/2 and pitch to -0.5 so the blow lands in the old 0..1 band and the amulet reduces damage. The second test relies on a level blow landing at 1.5, "above the band", and asserts Alice loses the full 1.5 health. It then lowers the pitch to -0.5 for the chain-armour case. With the band at 1.2..1.7, a level blow at 1.5 lands inside it, so both expectations are backwards. The fix is to swap the aim in each test rather than change any damage numbers. The protected case drops the pitch override and uses a level blow. The unprotected case sets pitch -0.5 before host.Run(100), so it is in place while the host settles, just as the yaw is. The chain-armour case resets Pitch to 0, so the blow is inside the band and the test pins down that body armour is what cancels the amulet, not the hit height.

1.5 sits well inside 1.2..1.7, so the level case is not on a boundary. I still need to confirm that pitch -0.5 really lands below 1.2 and not inside the band, because the "before - 1.5f" assertion depends on it. I also need to check that the band values in the amulet's definition actually match what the comments now state.